With the Opposite price type, a market quoting strategy moves its price away from the other side by the delta. A buy ends up below the best ask and never fills. The delta should move the quote toward the opposite side so the order crosses the book and executes.

For MarketPriceTypes.Opposite the strategy takes the filtered quotes from the inverted direction. For a buy it prices at the lowest of those prices minus PriceDelta, and for a sell at the highest plus PriceDelta. The sign is backwards. Opposite quoting exists to hit the other side, but this formula pulls the order back from it, so with a positive delta it just rests. The fix is to add the delta for a buy and subtract it for a sell. I'm leaving the Min/Max choice of reference quote and the Following branch as they are.

I'll add a test next to the other EraA quoting tests. It uses a flat history market at 100, a buy of 5 with a 1.0 delta, and PriceType set to Opposite. After the run it checks that the first order's price is 102, which is the best ask plus the delta, and that the position reaches 5, proving the order filled. A sell-side case could mirror it later.